When the viewer moves to a new slide, the slide preview stays hidden until that slide's image has finished downloading. Until then the viewer sees nothing: not the slide's title, not its text, not the preview itself. On a slow connection, or if the image never arrives, the preview lags or is missing. The preview should appear as soon as the slide changes, showing the title and text right away and filling in the image when it arrives.

Today `UpdateSlidePreview` hides the preview when there is no new slide. Otherwise it works out a height and aspect and requests the image. Everything visible happens inside that request's callback: setting `slidePreviewImage.Source`, the title and content text, `SlidePreviewImageSource` and `SlidePreviewArea`, and calling `ShowSlidePreview`. So showing the preview depends entirely on the image arriving. A slow fetch delays the title and text for no reason, and a request that is cancelled or fails leaves the preview hidden.

I'll set the title and content text and call `ShowSlidePreview` synchronously, before the image arrives. The callback will only set the bitmap, `SlidePreviewImageSource` and `SlidePreviewArea`. I also need to clear `slidePreviewImage.Source` up front. Otherwise the preview would show the new slide's text next to the previous slide's picture until the new image lands. I'm leaving `SlidePreviewArea` in the callback because it is measured from the image element, which probably needs its source before the rectangle means anything. The existing cancellation of requests still pending for the old slide stays, so a late image cannot overwrite a newer slide. The doc comment needs rewording to match.

A test should change slides while the image is still pending. It should check that the preview is visible with the new title and text and no image. Then, after the image arrives, it should check that the image is set.